The property grid's PropertyItem control throws a NullReferenceException in two cases. One is when a custom template leaves out the editor part. The other is when its property descriptor is cleared to null. Both cases should be tolerated quietly instead of crashing the UI, so restyling and rebinding stay safe.

In OnApplyTemplate, PropertyItem casts GetTemplateChild("PART_editor") to a ContentControl and then subscribes _value_GotFocus on it without checking anything. A template with no PART_editor gives null, and the subscription throws. The descriptor-changed callback already guards against a null sender, but it does not check e.NewValue. Clearing the binding or resetting the descriptor passes null, and reading pd.DisplayName throws. I'm keeping both fixes local. I'll skip the subscription when the part is missing and return early when pd is null. The only cost is that focusing inside a template without the editor part won't select the row, which is fine because there is nothing there to focus.

The cast itself can still throw if PART_editor exists but is not a ContentControl. I'm leaving that alone for now. When pd is null, the existing DisplayName, Description and Value stay in place; they are not cleared. Tests should cover applying a template without PART_editor and setting the descriptor to null, with no exception in either case.